The test for adding a project item under a parent the project does not hold covers only AddProjectItem. SetAddress against that same unknown parent is not tested. I want the test to confirm that SetAddress also raises an error naming the parent, so a regression there would be caught instead of going unnoticed.

Today the test calls AddProjectItem under a parent the project does not hold. It then checks that the error names that parent, that the description reads "Unknown parent " plus the parent, and that the project's Items stay empty. SetAddress goes down the same unknown-parent path, but no test drives it, so the error it reports there is unpinned. Rather than write a separate fact that repeats the session, client and project setup, I'll extend this test and rename it to AddProjectItemAndSetAddress_..._RaiseFailedAddAndErrors.

After the existing asserts I call client.SetAddress on the parent with "CH1" and a fresh "TT-" tag list. I then wait for a second error on the same errors recorder, because the first one belongs to the add. I'll assert only that its description contains the parent, not the exact wording, since the SetAddress message text probably differs from the add's.